The field-set panels refer to their editor controls and lookup types through opaque names such as AAAAABAB4601, AABAAABB5851 and ABAABABA4532. Anyone reading or editing a panel like PackageFieldSet cannot tell which field is a check box and which is a combo box, or what the table-type value means. The field-control, component-kind and table-instruction types should carry descriptive names that say what they are, used the same way in every panel, so the panels can be maintained without looking up each type.

PackageFieldSet declares Field_GlobalSetting and Field_ProjectID using types whose names give no hint of their role. The same goes for the enum behind TheTableType and for the parameter of ReceiveTable. Field_ProjectID is clearly a lookup list: it takes a clickable label, and its AAABAAAB5869 event is wired to Common_SelectInBrowser through the nested delegate AAAABABA5876. Field_GlobalSetting is a plain flag. So I rename the control types to FieldCheckBox and FieldComboBox, the kind enum to ComponentKind, and the instruction type to ControlRecord. The text-box and numeric editors used by other panels become FieldTextBox and FieldNumericUpDown, and the shape-kind enum becomes ShapeKind.

These are type-level renames, so every reference has to move at once, or the build breaks. That covers field declarations, the constructor calls in InitializeComponent, the ReceiveTable signature, and nested references like the delegate, which becomes FieldComboBox.AAAABABA5876. ItemFieldSet, UseCaseFieldSet, BABAABAA2906 and probably other panels use the same types, some fully qualified with ZalveRo., so each one needs the same edit. I am leaving member names such as AAAABBAB5873, BAAABAAA5494 and enum members like BBAAABBB4407 alone for now. Renaming those would widen the change a lot, and it is separate work.

There is no change in behaviour. The controls are built, laid out and hooked up exactly as before. Designer-generated code may still refer to the old names, so I will need to check that the designers still open. The real check is that the solution compiles with no leftover references to the old names, and that a panel still loads and the combo-box label click still selects the record in the browser.